In the chapter 5 UI, the start and reset buttons for the work-done-by-gravitational-force subsection do not work for the falling-object scenario. Their check names a falling state that does not match the value the subsection's state enum uses for that mode. Pressing start or reset while viewing the falling demo should start or reset the falling-object simulation, as it already does for the inclined one.

The start and reset handlers branch on workDoneByGravitationalForceSubsection.currentState. They call StartSimulation or ResetSimulation on fallingObjectController only when that state equals WorkDoneByGravitationalForceSubsection.State.FALLING. The enum's value for the falling mode is FALL_DOWN. So the FALLING comparison either does not compile or never matches the state the subsection actually sets, and the falling branch is never reached. I fix this by comparing against State.FALL_DOWN in both handlers. I would not add a FALLING alias to the enum, because that leaves two names for one mode. Both handlers need the same edit, or start and reset would get out of step.

The branch for the inclined state is not part of this fix. I should still check that it names the current enum value correctly. The comment inside the start handler still says "FALLING"; it reads as prose, but I might update it to match. A test should set currentState to FALL_DOWN, press start and then reset, and confirm the falling controller receives both calls.